The grid-filling method in the address book uses a local table named dt1 right beside dt, which makes the two hard to tell apart. The result table should have a name that says what it is, with grid behaviour unchanged.

The method queries rows into dt and builds a second table from TableFrame(). Each source row becomes one row in that second table, unless the "Group" textbox is set to something other than empty or "All" and does not match the G_P item. The second table is then sorted through its DefaultView and bound to the grid. Calling it dt1 invites mix-ups with dt, for example adding rows to the wrong table or sorting the source instead of the result. I plan to rename it to frame, after the TableFrame() call that creates it.

This is a rename only. Every use inside the method, NewRow, Rows.Add, DefaultView.Sort and DataSource, has to change together, and dt, the group filter and SetRow stay as they are. The name is local, so nothing outside the method is affected. No new test is needed. Any existing check on grid contents, group filtering and sort order should still pass unchanged.